The border-intersection view gets out of step with its own state. When a new calculation clears the marked route, the ATC route text stays stale and the copy buttons stay enabled. Removing a marked item does not update the copy buttons either. With no calculated result, export stays enabled. Building the permit text can crash when nothing has been calculated. An empty STS selection is sent to Item 18 as a blank entry. Two calculations of the same route can throw when caching. Loaded STS values never appear in the list the UI holds. All of these should behave correctly.

Today the filter path clears `MarkedBorderIntersectionItems` and leaves `AtcRoutePoints` holding the text built from the old markings. `CopyMarkedRouteTextCommand` and `CopyMarkedRouteATCRouteCommand` are never told that anything changed. The path that removes a single marked item does rebuild `AtcRoutePoints` and raise `ShouldShowMarkedRoute`, but it also skips the two commands. So buttons stay enabled, or disabled, based on stale state. I will regenerate `AtcRoutePoints` right after the clear and raise `CanExecuteChanged` on both commands. In the clear path I go through `Application.Current.Dispatcher.BeginInvoke`, because that code probably runs off the UI thread and command requery should happen on the dispatcher. The removal method is probably already on the UI thread, so there I raise the events directly.

When `_calculatedCollection` is null, the method returns early without touching `ExportIsEnabled`. The flag keeps whatever the previous result set, so I clear it before returning. Null is also the problem in the permit-text builder. It enumerates `CalculatedCollection` with a `Where`, which throws whenever no calculation has produced a collection yet. I will treat null as an empty collection, so the result is simply an empty permit list.

The item-change handler always calls `ApplyItem18Changes` with a one-element list holding `STSSelectionChanged`. When that value is null or whitespace, a blank entry goes into Item 18. I will pass an empty list in that case and keep the current behaviour otherwise.

The route cache is the most serious issue. `_calculatedRoutes` is read with `ContainsKey` plus the indexer on one path and written with `Add` inside the calculation worker, all without synchronisation. If two calculations for the same route overlap, the second `Add` throws on the duplicate key. The unsynchronised dictionary access is also unsafe across threads in general. One option is switching the field to a concurrent dictionary, but that changes its type for every other user. Instead I will lock on the dictionary itself around both the read and the write. The read becomes a single `TryGetValue` taken under the lock, and the write becomes an indexer assignment, so the last calculation simply wins. DCT routes are still never cached.

The STS loader has a subtler bug. The `RunWorkerCompleted` handler assigns a new `ObservableCollection` to the captured `stsList` variable. Whoever already holds the original instance, probably a binding or the caller that received it, never sees the new contents. I will clear the existing collection and add each result into it instead, treating a null result as empty. That handler runs on the thread that started the worker, so it probably mutates the collection on the UI thread as before, though the call site still needs a look.

Tests should check several things. After a recalculation clears the marked items, `AtcRoutePoints` reflects the empty selection and both copy commands report they cannot execute. Removing the last marked item disables them too. A null calculated collection leaves `ExportIsEnabled` false. The permit text builds without an exception when nothing has been calculated. An empty STS selection adds nothing to Item 18. Caching the same non-DCT route twice does not throw, and a cached route is reused. After the STS loader finishes, the same collection instance contains the loaded values.